In the menus manager, several local variables have names that say nothing about what they hold, which makes the shop gauge, world-selection and skin-arrow logic harder to read than it should be. The shop gauge counter is called cptX. The world index used for hidden-object markers and world titles is cptSpriteCache. The highest owned fireman skin is num. On top of that, the TV focus setup carries a redundant cast. I'd like these renamed after what they represent and the noise removed, with no change to behaviour, so the code is easier to follow and safer to change later.

The shop gauge code reads the selected item's step into a local named cptX. When timeBlink is non-negative it bumps that value by one, then compares it against 1, 2 and 3 to switch spriteGaugeLvl1 to spriteGaugeLvl3 on or off. The value is a gauge fill level, so I'll call it gaugeLevel. The comparisons stay exactly as they are, >=1, >=2 and >=3, and the blink increment stays too. Only the name changes.

In the world-selection block, cptSpriteCache holds selectedWorld+1. It is passed to VarsManager.Instance.getObjetCache with indices 0 to 4 to decide whether each of spritePetCache1 to 5 shows. It is also appended to "extralevel" for the shop-step check and to "res_title_monde" for the title text. Despite the name, it is the one-based world number and has nothing sprite-specific about it, so worldNumber fits. I have to replace every use in that block, including the two string concatenations, or the extralevel check and the title would fail to compile or refer to the wrong thing. Because the value is still selectedWorld+1, the built keys ("extralevel"+n, "res_title_monde"+n) come out the same.

For the skins, maxUnlockedSkin loops i from 1 to 6 and keeps the last i whose "custom_fireman_skin"+i shop step is above 0. updateSkinPompier stores that result in a local also called num and compares currentSkinHead and currentSkinJacket against it with >= to hide the right arrows. I'll rename both to maxSkin so the function and its caller use the same vocabulary. The loop bounds, the > 0 test and the >= comparisons stay as they are.

The TV branch, under Core.IsGoogleTV() or Core.IsLexibox(), assigns selectOnDisable on both world arrows by casting the result of GetComponent<UIButtonKeysExt>() to UIButtonKeysExt. The generic call already returns that type, so the cast does nothing and I can drop it. I'm not restructuring the long GetChild chain or pulling it into a shared local, even though both lines repeat it. That would be a small refactor of its own and goes beyond what was asked. Keeping each edit a pure rename or a no-op removal makes review trivial.

I could have gone further. The five nearly identical if/else blocks for spritePetCache1 to 5 could become direct boolean assignments or a loop over an array, and the gauge blocks could be collapsed the same way. That would change more lines than the goal needs and mix readability renames with restructuring. I'm leaving those patterns alone. Nothing outside these methods should reference the locals. maxUnlockedSkin is public, but its signature and return value are unchanged, so callers elsewhere don't need a look beyond confirming it still builds.

There is no new behaviour to test. The check is that the project compiles and that the affected screens behave as before. In the shop, a three-step item's gauge should show step segments and blink one extra while timeBlink >= 0. In world selection, the hidden-object markers, the extralevel override and the world title should follow the selected world. The skin arrows should disappear at zero and at the highest owned skin. On a TV device, the disabled world arrows should still hand focus to the first level of the visible world.